Some local variable names in the enemy shooter script are misleading. A Vector3 difference is called `sqrDistance` even though it is not squared. The Blue-colour barrel effect is called `spiralEffect` but loads a smoke prefab. Rename these so the names match what they hold, with no change in behaviour.

In the range check, the code stores the raw position difference between `thisTransform` and `thisTarget` in a Vector3 named `sqrDistance`. It then puts its squared magnitude in `tSqr` and compares that against `hitDistance * hitDistance`. The name "sqrDistance" sits on the wrong value. I'll fold the two lines into one float called `sqrDistance` that holds `Vector3.SqrMagnitude` of the difference, and compare it with the same strict less-than against the squared hit distance. That keeps the cheap squared comparison and avoids a square root. Further down, the Blue branch loads "Prefabs/FX/Smoke_Circle" into a variable named `spiralEffect`, so I'll call it `smokeEffect`. Its position and rotation stay the same.

All these names are local, so nothing outside the methods is affected. This is part of a wider naming pass across other scripts. I won't add tests; a quick in-game check that shooters still enter range at the same distance and still show the smoke effect is enough.